Student records are being lost without a word on the student management screen. When saving, any student whose add or update fails is still marked as saved, so it is never retried and the user is never told. Students deleted from the grid come back after Cancel, even though they are already gone from the database. When a camera capture fails to store a candidate's photo, the error is swallowed. I want failed saves reported and kept pending so they can be retried. Deletions should stay deleted, and photo-storage failures should be shown to the user.

Today Save takes `GetChanges()` on the `Stdnt_BaseInfo` table and walks the rows of that detached copy, calling `StudentLogic.Add` or `StudentLogic.Update`. Each call sits in an empty catch. At the end, `AcceptChanges()` runs on the whole table no matter what happened. The existing comment says this outright: rows whose Add or Update threw are accepted too and never retried. So a failed insert or update vanishes from the pending set, and the user gets no sign of it.

My fix is to walk the live table instead, using `Select` with `DataViewRowState.Added | DataViewRowState.ModifiedCurrent`. That way I can call `AcceptChanges()` on each row as soon as its own Add or Update succeeds. Accepting rows in the `GetChanges()` copy would not touch the real table, so iterating the copy is not an option. A `failed` flag records any exception. If it is set, Save returns -1 before the table-wide `AcceptChanges()`, so the rows that failed stay Added or Modified. I keep the `dt != null` check as a cheap test for whether there is anything to do. The method's own comment notes that a `student` object is filled for each row, so I declare a local `StudentEntity`. The photo handler also reads the form's `student.考号`, so I want Save to fill its own object and leave the selected candidate alone. I still need to check how the form-level `student` is used elsewhere. Callers of Save also need a look, to make sure -1 is treated as a failure and not as a count.

Deletion is the second problem. The comments say deleted rows are already removed from the database through `DelStudentInfo`, but the grid only calls `Row.Delete()`. That leaves the row in the Deleted state, and Cancel's `RejectChanges()` then brings it back. So right after `Delete()` I call `AcceptChanges()` on that row, which detaches it for good. Cancel can then only roll back unsaved edits and inserts, and I update its comment to match. Filtering Save by Added and ModifiedCurrent keeps any leftover deleted rows out of the loop.

In the photo handler, `dlgVideo_SendMsg`, the catch is empty. I set a `saved` flag once `UpdatePhoto` has run and the row's `Photo` column holds the new bytes. The catch shows `ex.ToString()` only when that flag is still false. Errors after that point, from the `DoEvents` and wait step or from moving on to the next candidate, stay quiet as before, because the photo itself is already stored.

Tests should cover these cases. A Save where one Update throws should return -1, and that row should still be Modified while the others are Unchanged. A second Save should then retry only the failed row. A Save where everything succeeds should leave no pending changes. Deleting a row and then cancelling should not bring it back. A forced failure in `UpdatePhoto` should show a message, and a failure after the row update should not.